The Postgres common table expression node does not build, and it lacks the internal entry points that the emitter, parser and serializer use to create nodes. The sibling node classes all offer an internal constructor that checks required members for null, plus a matching one that takes location info. This node has neither. The with-style copy method also refers to keywords that do not resolve, and the builder's member fields are initialised in a way the compiler rejects. This node should compile and be constructible the same way as the other Postgres nodes.

Today this class has only a protected constructor taking all members plus a trailing int filler, which forwards straight to the ANSI base. The other Postgres nodes follow a fixed layout. An internal constructor runs a static MemberValidation check and then chains to the protected filler constructor with 0. A second internal overload takes ref LocationInfo and chains to the protected location-first constructor. PgUpdateTargetOnly, PgAsSubqueryTableContent and PgCursorDeclare are built that way. The emitter's CreateCommonTableExpression and the parser probably call the internal constructors, so this node needs the same two.

I'll add both internal constructors. They use the idiom the siblings use: the validation call sits in a ternary on the first argument, MemberValidation(queryName, lpar, query, rpar) ? recursive : default. That way it runs before the chained constructor, and null members throw ArgumentNullException instead of producing a half-built node. The required members are queryName, lpar, query and rpar. Everything else is an Option and may be empty. I still need to check that a MemberValidation with that signature and a protected constructor of the form (ref LocationInfo, recursive, queryName, …, cycle) both exist in this file. If either is missing I have to write it following the siblings. I will not put validation in the protected constructors, because subclasses and the filler path would then validate twice.

The using directive is wrong too. Compound is a type, not a namespace, so the plain using fails. The siblings import it with using static Zenletia.Common.AST.Compound, and I'll do the same. That fix brings the static members of Compound into scope, which probably makes a bare Keyword ambiguous or bind to something that is not the ANSI keyword table. So in the copy method I'll qualify the keyword references as AnsiSql.AST.Keyword. The ANSI table names its AS keyword Aas, not As, so the old Keyword.As reference has to become Keyword.Aas. That name matches the aas parameter and the Aas field. I'll keep the logic of that method as it is: a supplied bool picks the keyword or Option.Empty, and when none is supplied the current value is kept.

In the Builder, fields like BaseBuilder.Member<SqlName> queryName are set to null. Member appears to be a struct, since the slot proxies return it by ref through CreateMemberProxy. A struct cannot be assigned null, so those fields should be set to default. I'll change queryName, withColumnNameList, materialized, query, search and cycle the same way. The Value getters then read a default member, which should give null for an unset reference member, just as before. That relies on Member's default state being unset; I'll check how the other builders treat it.

I have not found any other place in this file that depends on the old using form. Still, I should search the file for bare Keyword or other Compound members that the static import might now bind differently.

A test should pin down several things. Building through the emitter with a null queryName, lpar, query or rpar throws ArgumentNullException naming that field, for both the plain and the location overloads. A valid node keeps every member and, in the location overload, the location. The copy method with recursive true or aas true emits the ANSI RECURSIVE and AS keywords, false clears them, and omitting them keeps the originals. A fresh Builder reports null for unset members, and setting then reading each member round-trips.